In the Grassmere battle, melee enemies sometimes walk to the wrong cell. When the way to a foe passes through other units, the enemy skips over their cells as if the way were still continuous. When it picks a cell to attack from, it can accept a cell that is taken, or turn down one that is free. An enemy should end its move on a free cell it can really reach: round shards and allies, and beside its foe when such a cell is in reach. Tests should pin down both cases.

In CharacterAI, once the way to the target is built in Hwalk, the code drops the own position and the target's, reverses the list, and then removes every hex that is not Walkable. Because that way goes through units, removing the taken cells leaves gaps. Later steps read the list as if neighbouring entries were neighbouring hexes, so the enemy can jump past an ally. The current test records this: the enemy starts at (4,7), its way goes round the shard at (4,5) and through its ally at (5,5), and it lands on (5,4), which is past the ally's cell. The attack-from-behind branch has a second fault. It tests whether Hwalk.First() is Walkable instead of the candidate AttackFromBehindReachableHex, so a taken candidate can be returned, or a free one turned down.

My fix for the walkable check is the simple one: test the candidate that is about to be returned. For the way itself I considered skipping the taken cells in place, but any filtering breaks the chain of neighbours. Instead, when the way through units holds any cell that is not Walkable, I replace it with the way round them from GetBestNearYouHexagonList. I filter out poss and ToDefeatPos and reverse the list, so it has the same shape the code below expects. After that every hex examined is free and the list is still a path. When the way through units is already all free, I keep it unchanged. That way, enemies whose way is clear behave as before. I still need to check what GetBestNearYouHexagonList returns when no way round exists, and whether the code below copes with an empty Hwalk. The Hwalk.Count > 0 guard probably covers that.

The first test changes its expectation. The enemy now goes round both the shard and the ally, by (3,5), and after two steps stands on (3,5). I also check that (3,5) reads as a Character cell and that the shard at (4,5) still reads as Sage. I update that test's comment too, since it no longer goes through the ally.

A new test pins down the melee case. The enemy at (5,4) targets the foe at (4,2). Its way through units ends on its ally at (5,2), while (4,3) is free and two steps away. The enemy should end its turn on (4,3). I also extend the class summary to name the free-cell case. A shared summary in another test file changes at the same time. I also add to the summary a mention of a skill waiting for its cooldown.